The poll web control's rendering code is hard to read. In both the placeholder preview rendering and `RenderResultsBox`, the outer table that holds the title, question, answers and footer rows has an unclear name. The percent-only footer branch also creates a `Literal` that is never used. The admin page's answer-update handler has a stray doubled semicolon.

These are small things, but they make the code harder to follow and the unused local probably causes a compiler warning. Please tidy them up. The rendered HTML and the update behaviour must stay exactly the same.

Both rendering paths in the control build one outer `Table` and add rows to it in order. The preview path uses placeholder text such as "#question#" and "#Answer 4#". It adds a head row only when `showTitle` is true, then a question row, a row wrapping the answers table, and a total-of-votes footer unless `ShowOnlyPercent` is set. It then copies `cellPadding`, `cellSpacing`, `Width`, `Height` and `BackColor` onto the table and adds it to `Controls`. `RenderResultsBox` does the same thing with real poll data, one question at a time, and adds the outer table only after every question has rendered. In both methods that outer table is a local called `IPParent`. The name is unclear and says nothing about what the object is. Its sibling locals are `tableAnswers`, `rowParent` and `cellParent`, so it also breaks the pattern.

I'll rename it to `tableParent` in both methods. That matches `tableAnswers` and reads as "the table that parents everything else." I'm keeping this as a local rename inside each method. I could factor the shared padding, spacing, size and colour setup into a helper, since both methods repeat those five assignments. But that is a structural change, it is not what's being asked, and it would make the cleanup harder to review. Because these are method locals, the rename cannot leak outside either method. I do have to replace every use, though: each `Rows.Add`, the five property assignments, and the final `Controls.Add`. Otherwise the build fails.

In the percent-only branch of `RenderResultsBox`, the code declares `Literal poweredbyMesage` and never uses it. Only the `poweredby` `HyperLink` gets styled, given its text, and added to `cellFoot`. The Literal is dead code and probably produces an unused-variable warning. I'll delete the declaration. Before that, I need to check the lines between its declaration and the `cellFoot.Controls.Add(poweredby)` call to confirm nothing refers to it, because removing a referenced local would not compile. The counts branch uses a differently named `totalMesage`, so this deletion does not touch it.

The other file has a similar slip. In the answer update handler, the line assigning `dbAnswer.Text` from the edit `TextBox` ends in `;;`. The extra empty statement is harmless but sloppy, so I'll drop it. The id, vote count, `UpdateAnswer` call and `EditItemIndex` reset stay exactly as they are.

None of this should change behaviour. The same rows are added to the same table in the same order, with the same styles and properties. The Literal was never added to any control collection, so the rendered footer is unchanged. A few edge cases are worth keeping in mind. The title row is still conditional on `showTitle` in the preview and on its existing guard in `RenderResultsBox`. The `PollNotFoundException` path still adds nothing from the outer table, because `Controls.Add` remains the last step inside the try block.

To check that, the project should build cleanly, ideally without the unused-local warning. A rendering test should capture the control's HTML for a known poll in both counts mode and `ShowOnlyPercent` mode, plus the preview render with the title on and off. That output should be compared byte for byte against the output before the cleanup. For the admin page, updating an answer should still save the edited text and vote count and leave edit mode.